The calibration manager dialog and the overlay options dialog are shown modally, but their forms are never disposed afterward. Each time a user opens either dialog, window handles and other resources are left behind. After closing, the dialog should release its resources while behaving exactly as it does now.

CalibrationManagerForm.ShowOptions creates a dialog and sets SaveCalibrations, SetCurrent, its items and currentIndex. It then calls ShowDialog and drops the reference. In WinForms, closing a modal form only hides it. It is not disposed, so its handles and controls stay alive until finalization, if that ever happens. OverlayOptionsForm.ShowOptions has the same problem, and that method can leave early when the result is not OK.

I'm wrapping each dialog in a using block instead of calling Dispose after ShowDialog. With using, disposal still happens on the early Maybe.Nothing return and if an exception is thrown. In the overlay method, dlg.SelectedItem and dlg.SelectedColor must be read before disposal, so the read and the return go inside the block. For the calibration form, the save and setCurrent callbacks probably run while the dialog is open; I should check that none is kept and invoked after close. A test should open each dialog, close it, and check that the form is disposed on both the OK and the cancel paths.